Two problems turn up when posting contracts. First, a large coin price per place can overflow once it is multiplied by the number of places. The total then wraps, so the purse check can be skipped and the post can go through without the coins behind it. Such a post should be refused as a purse that is too low. Second, after a bounty is settled, the kind picker on the contract form lists one species twice. The hen and the rooster each get a "Chicken" button. It should be one button per species. Both need tests that pin the behaviour.

Today the posting service computes the coin total as `c.CoinsPerLot * c.Lots` in plain int. `Math.Max(0, spec.CoinsPerLot)` already rules out negative prices, but nothing bounds the product. With 1 << 30 per lot and two lots the product is 2^31, which wraps to a negative int. A negative total fails every `perLot > 0` / `coins > 0` guard, so the request is treated as if no coins were pledged. The client draft code has the same multiplication twice, once in the escrow summary and once in validation, so its text and checks go wrong the same way.

The fix I want is to do the multiplication in long and clamp it to int.MaxValue. I prefer that to a new "too expensive" error. A clamped total is still positive and far beyond any real balance, so the existing balance check rejects it with the err-purse-low it already has. No new message or key is needed. All three sites need the same clamp, or the client summary and the server will disagree.

For the test, the local `Post` helper in the overlap/limits test gets an optional `coins` argument that feeds `CoinsPerLot`. I then assert that firewood with two lots at 1 << 30 per lot yields err-purse-low. Separately, at the end of the bounty life test, Ann holds a formulaire, uses it and opens the kind choice. I count the `button "Chicken"` matches in her dialog with Regex and expect exactly one. This is why the file needs System.Text.RegularExpressions. The species grouping that makes this pass probably lives in the form's kind list and still needs a look. That list has to merge variants such as hen and rooster under their shared species name.